The driving-quality boolean sensor wizard crashes on save if the period, minimum speed or penalty points spin editor holds a value too large for an int. Oversized entries should be accepted and capped at the largest int value, so the wizard finishes without an overflow error.

GetSettings builds a DrivingQualityBooleanSettings by unboxing each spin editor's EditValue as decimal and casting it straight to int. An explicit decimal-to-int conversion throws OverflowException when the value is above int.MaxValue. Nothing here limits the editors' range, so a large period, minimum speed or penalty points value crashes the wizard. The editor limits would still need a look to confirm that.

I'll clamp each decimal with Math.Min against int.MaxValue before casting, which caps large values at the int maximum. I'm changing only GetSettings, not the editor ranges. The boolean sensor state cast stays as it is. A negative value below int.MinValue would still overflow, because nothing clamps the lower end. Tests should confirm that a value above int.MaxValue becomes int.MaxValue and that in-range values come through unchanged.